The tab buttons on the list view stop responding for good once a tab change happens in which no slide animation runs. After that, every later press is ignored. Separately, when there are no channel groups the file list is shown but the reported list-view state does not say files. Tab switching should keep working, and the state should match the list that is on screen.

The two tab-change handlers, the next one and btnTabPre_MouseDown, both return early if m_IsChangeTabEvent is already set, and then set it to true. This flag is there to block a second tab change while a slide is running, and only sb_Completed clears it. Each handler only goes on to set LS_LIVE and swap ucSubList02.Content inside one branch, which is probably where the slide starts. When that branch is not taken, no storyboard completes and nothing clears the flag, so every later press stops at the guard. The fix is to clear the flag in an else in both handlers, and to update the comment at the guard to say so. Clearing it unconditionally at the end of each handler would defeat the guard while a slide is running, so that is not an option.

In the no-channel-groups path, the code calls SettingcrlLiveList and SetCtrlFileList, but m_listviewState keeps whatever value it had before. Setting it to LS_FILE there makes ListViewState match what is shown. A test should check that ListViewState reports LS_FILE in that path. It should also check that after a tab press that starts no slide, a second press is still handled.